The managed wrapper for ECodedImage2 declares delegate types for the DrawWithCurrentPen overloads: whole image with optional zoom and pan, per layer index, per object selection, and per selection entry. Most of them have no static slot where the resolved native entry point can be kept, so those overloads cannot be bound or invoked from C#. Drawing a coded image with the current pen should work from managed code for every layer, selection and zoom/pan combination, just as the native library allows. Every overload that has no slot should get one.

Right now the region for the DrawWithCurrentPen family holds only delegate type declarations. Each is an internal unsafe delegate that returns an IntPtr and takes the native this_ pointer, the graphicContext pointer, and then some combination of layerIndex (UInt32), selection (IntPtr), elementIndex (UInt32), and a tail of zoomX, zoomY, panX, panY as Single. A type by itself does nothing at runtime. Most of these delegate types have no matching static member next to them, so nothing can hold an instance once the native export is resolved, and the managed overloads have nothing to call.

My fix is to put one internal static auto-property right after each delegate type that lacks one. It takes the delegate's name minus the trailing _Delegate and has an internal get and set. I choose a settable auto-property over a readonly field set in a static constructor. Initialization probably happens in a separate binding step that resolves exports by name, and a setter lets that step assign each slot without this declaration file having to know how lookup works. Reusing the delegate name without the suffix keeps the pairing plain and makes any name-driven binding code simple to write. I considered a single dictionary keyed by export name, but that would lose the strong typing of each signature and push casts into every call site. I also considered calling Marshal.GetDelegateForFunctionPointer on every call, but that repeats work on a drawing path that may run often.

This covers the parameterless whole-image overload with its zoomX and zoomX/zoomY variants, all five layerIndex overloads, all five selection overloads, and all five selection-plus-elementIndex overloads. The two whole-image delegates that end in panX and panX/panY are still without a slot after this. I need to check whether they are declared elsewhere or just missing, because a wrapper method that uses them would fail the same way.

The overloads that end in UInt32 are easy to mix up. In one group that value is a layer index, in another it is an element index inside a selection, and the existing comments say they are distinct. Since the arguments are positional, the property for each signature has to point at the native export with the same parameter order, or a layer index will be read as an element index with no error. The comment about the selection pointer also still applies: the IntPtr alone does not keep the managed selection object alive, so the wrapper methods that call these properties need to keep the owner reachable until the call returns. Any property that is never assigned stays null, and calling it would throw NullReferenceException with no hint of which export was missing.

There is more to change. The code that loads the native library and fills these slots has to assign every new property, and the public ECodedImage2 methods need to call the matching property and convert the returned IntPtr, probably into an error or exception check like the other families do. The plain Draw family that comes next follows the same layout, so I should check whether it has the same gap.

A test should check that every DrawWithCurrentPen property is non-null after initialization. It should call one overload from each group (whole image, layer, selection, selection entry) with clearly different zoom and pan values and confirm the native side gets them in the right order. It should also confirm that a layerIndex call and an elementIndex call with the same number give different results where the data makes them differ.